Scanned codes that carry an SSCC (a "00" prefix followed by 18 digits) are validated like any other scan. Callers cannot tell that the code is an SSCC, and they get the raw string with the prefix still on it. Callers need to learn the kind of scan and receive the bare 18-digit SSCC. Separately, the scan-interface check in CheckScanInterface uses the wrong name for the options "no scan interface" value and should use the correct one.

Today ValidateScan(ref string Code) only says whether a scan is acceptable, and it may adjust Code. Nothing records what kind of code was read. I am adding an overload that takes a ref Scanning.ScanType. It sets the type to Unknown first, so a failed scan never leaves a stale value behind. It then defers to the existing ValidateScan, so all current rules still apply. If the result matches "^00[0-9]{18}$" exactly, the type becomes SSCC and Code is handed back without the leading "00". The anchored pattern matters. A 19- or 21-character string, or anything non-numeric after "00", stays Unknown and is returned unchanged. I am keeping this as a separate overload rather than changing the existing signature, so current callers are untouched.

Tests should cover a valid SSCC (type SSCC, 18-digit result), near misses in length (Unknown, code unchanged), and a scan the base validation rejects (false, Unknown). Scanning.ScanType needs Unknown and SSCC members, which I still need to check. In CheckScanInterface I am also replacing eScanInterfaceDisabled with eScanInterfaceNo. That matches the member name other code already uses on clsOptions.eScanInterface.